Enemy generation misbehaves at one exact boundary. When the random roll lands on exactly 0.4, neither the coefficient nor the score range is updated for that roll, so that enemy can end up with stale or default values. Exactly 0.4 should fall into the upper branch. Resetting enemy state for a new round should also just zero the destroyed-enemy counter, with no side effects.

In EnemyControl there are two branch chains on a random roll. One sets `coefficien` and the other picks `num` from a score range, and both end with `else if (x > 0.4f)`. The earlier branches probably cover values below 0.4. If so, a roll of exactly 0.4 matches none of the branches: `coefficien` keeps its previous value and `num` is never assigned from the intended range. Making both comparisons `>= 0.4f` closes that gap without moving any other threshold. I'd rather do that than change the lower branch, because the lower conditions still need a look and I don't want to shift the existing behaviour below 0.4.

The reset routine sets the counter through `DestoryEnemyCount`. That is probably a property whose setter does more than store the value, such as checking for wave completion. A reset should only clear the state, so I'll assign the `destoryEnemyCount` field directly. A test should pin a roll of exactly 0.4 to `coefficien` == 1 and to the `minScore`..`maxScore` range. It should also check that the reset leaves the count at zero without setter side effects.